The "append prefix" and "append suffix" settings do not produce the setting code the user expects. A per-symbology append prefix (Code39, for example) builds its 0x0E frame from the symbology's stored prefix/suffix, not from the text just typed. The general append prefix/suffix is folded into the shared prefix/suffix group. When all settings are written, these items are also treated as device values. The generated frame should carry the typed text, and writing settings should leave these items out. Separately, the English (UK) keyboard layout should be written the way a device read reports it.

For command 0x0E, the frame builder calls device.GetPreAfter(type) and encodes whatever prefix and suffix that returns. It picks the mode byte from which of the two is empty: 0x83 when both are. An append item's own text never reaches the frame. Command 0x0B is mapped to the group "前后缀设置", so the general AddPrefix and AddSuffix collapse into that group's frame. In the write loop, any 0x-tagged item other than 0x0E that the configuration contains is copied over, which also copies the append items as if they were device values.

I want to reuse the existing 0x0E path rather than add a new encoder. I'll let 0x0B share it. I'll swap in the item as the prefix when its ChineseText is "追加前缀", and as the suffix when it is "追加后缀". The type byte is added only for 0x0E, because 0x0B is the general record and has no symbology id. The group mapping for 0x0B has to exclude device.AddPrefix and AddSuffix so they get their own frame. The write loop has to skip them too. The casts to TextSettingItem assume these items are text items, which I still need to confirm. Once the loop skips them, the configuration's 0x0B record may have been read as a single byte (0x83) and then grow when a prefix is typed, so the configuration side needs to rebuild the item at the new length.

There is also a switch building a 0x09 command keyed on case 28. The English (UK) layout reads back as 0, so that case should probably be 0. Tests should pin down the following. Code39AddPrefix "XY" gives a 0x0E frame with data 00 01 02 58 59. AddSuffix "/CR" gives a 0x0B frame with data 02 01 0D. A one-byte 0x0B record typed "AB" writes 0B 04 01 02 41 42. UK English writes 09 08 00 00.